After a function returns by popping its return address into PC, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from the popped address. R14 may hold an unrelated value at that point, so the CPU can come back in the wrong instruction set. The Thumb bit should follow the address actually returned to.

Right now the return sequence loads R4 and the return address from the stack and moves SP up by 8. It charges jump cycles using bit 0 of that loaded target, then loops back or breaks out. After the loop it writes CPSR bit 5 from `ctx.R14 & 1`. That is wrong. The return goes to the popped value, and R14 is not updated by the pop, so it can have been overwritten by calls earlier in the routine. The interworking state has to come from the popped target.

The fix is to use `target` in the WriteCPSR expression. `target` is declared inside the while loop, so it is out of scope after the break. I'll declare it before the loop and assign it inside. Each pass reassigns it, so the value read after the loop is from the last pop.

The other routines with the same pattern (pop-to-PC followed by the R14-based CPSR write) need the same fix. Some use a labelled resume path instead of a loop.

A test should return from ARM code to a Thumb caller while R14 holds an even value, and check that CPSR bit 5 ends up set. A second case is the reverse: an even popped address with an odd R14 should leave bit 5 cleared.